The notification serializers in Merge.Blade do not compile against the ProtoBuf library the project references. That library's WireType enum has no member named Varint; it calls the varint wire type Variant. Every varint field header write and every packed-field read fails to build. This blocks NotificationChannel, category, times, schedule ids, badge, status and switch_setting, along with the other serializers in the project that use the same name.

The serializers need to build against that library again. The bytes they put on the wire must stay exactly as they are, so existing clients and servers keep interoperating.

Right now this file writes each varint field by calling ProtoWriter.WriteFieldHeader with WireType.Varint. That covers the channel and category fields, start_time and end_time, the repeated uint ids in NotificationGetSchedulesResponse, the schedule fields channel, category, dispatch_time, badge and status, and switch_setting. The packed-ids reader loops on ProtoReader.HasSubValue(WireType.Varint, source). The logic around these calls is fine. The only problem is that the referenced library's enum member for wire type 0 is spelled Variant, so none of these references resolve.

I could add a shim, such as a local constant or an extension that maps a "Varint" name onto the library value. That would spread an unclear alias through generated-style serializer code and hide which library API is actually used. Upgrading or swapping the ProtoBuf library to one that spells it Varint is a much larger change, with unknown behaviour differences in ProtoWriter and ProtoReader. The smallest faithful fix is to use WireType.Variant at every call site. Both names stand for the same wire type, so the encoding cannot change. The header for field 1 is still (1 << 3) | 0 = 0x08, and the comment's example of 0x08 0x03 for channel 3 still holds.

Some behaviours need to stay exactly as they are, and I am deliberately leaving them alone:
- The channel switch writes only values 0 to 6 and throws for anything else.
- Channel, category, dispatch_time and badge in NotificationSchedule are always written, even when zero.
- Alert is omitted only when null.
- Sound is written only when the flag is set and the string is non-null.
- switch_setting is always sent.
- Extension data is appended after the known fields.

The packed reader also keeps its current semantics. An empty packed block adds no ids, and reading stops when the declared length is used up. I also need the repeated ids writer to keep emitting one header per element, because that is how it writes today.

The same spelling problem exists in other serializers in the project. These include the int32 ids writer and packed reader, the success flag writer, and the EventHandler list writer and reader. All of them need the same rename, or the project still won't build. Some of those files also reference enum member names on NetMessages types, such as EventHandler and Status. Those names need checking against the current NetMessages definitions, and they probably need updating alongside this rename. The explicit wire numbers in those switch statements must stay as they are so the encoding doesn't move. I'll search the whole project for any remaining WireType.Varint uses once this file is done.

Tests should pin the byte output, not just the build:
- Serializing a request with channel 3 should produce 08 03 at the start.
- A category of 127 should take one varint byte, and 4294967295 should take five.
- A NotificationSchedule with all defaults should still contain the always-written zero fields.
- An out-of-range channel value should still throw.

On the read side, a round trip of NotificationGetSchedulesResponse should use both repeated and packed encodings of the ids and yield the same list. An empty packed block should give an empty list rather than an error.

Finally, a round trip that carries an unknown field should show the extension data coming back after the known fields. That confirms nothing else in the write order shifted while the headers were touched.